Across the resume renderers, font sizes and cell paddings are derived from a value named pageCount in some places and sectionCount, cellCount or currentStep in others. That value is really the base font size. Renaming it consistently is wanted so that readers stop misreading the sizing logic as depending on page or section counts.

In this renderer, the name cell gets a bottom padding of pageCount, and the name text is written at pageCount * 3 in light grey, all caps. Nothing here counts pages. The value is the base size that everything scales from. Elsewhere, comments already say a value of 10 gives 26 points or 13 for headings. Calling it pageCount (or sectionCount, cellCount, currentStep in sibling renderers) is plainly misleading. So I rename it to baseFontSize everywhere it drives Font.Size or SetPaddings, and I update the comments that mention the old names.

This is a pure rename. The multipliers (3, 2.6, 2, 1.3) and the padding positions stay exactly as they are, so rendered output should not change. The declaration of the field or parameter probably lives in a shared base class or the constructors, so that has to change too, along with every caller that sets it. I still need to check those sites. A rendering test that compares font sizes and paddings before and after, for a base value of 10, would pin this down.